The game form's 15 ms timer fires on a thread-pool thread. From there it sets movement fields and calls Invalidate on the form. That is cross-thread access to a WinForms control, and it can race with the paint handler that reads those fields. The timer work should run on the form's UI thread.

Today aTimer is a System.Timers.Timer. OnTimedEvent runs on a pool thread, checks mymap.myplayer.hide, sets xd and yd from the left, right, up and down flags, and calls this.Invalidate(). Meanwhile f1_paint does the real move on the UI thread. The key handlers probably set left, up and the others on the UI thread too. So the step values are written and read from two threads with no synchronization, and the form is touched off its owning thread. The simplest fix is to set SynchronizingObject to the form. Then the Elapsed handler is marshalled through the form and runs on its thread. That keeps the existing handler, the interval and the enabling code as they are, rather than switching to a WinForms Timer or wrapping the body in Invoke.

I set SynchronizingObject before enabling the timer so no tick slips through on a pool thread. The form handle must exist before the marshalled call can run, and ticks may still be in flight during disposal, so shutdown probably needs a look. The comments in OnTimedEvent that describe a thread-pool thread need updating. A test should confirm that OnTimedEvent runs with InvokeRequired false.